Reading a parameter or reference from a container currently requires spelling out the helper class every time, as in ParseUtils.ParseParamToString(item, "..."). Callers across the CAN generator want to read these values directly off the container, as in item.ParseParamToString("..."), so the parsing code is shorter and reads naturally. Existing static calls must keep compiling and behave exactly as they do now.

ParseUtils is a plain class that holds four static helpers: ParseParamToNumber, ParseParamToBool, ParseParamToString and ParseReferenceToString. Each takes a Container and a parameter name. Their null handling stays as it is: a null container gives -1, false or null depending on the helper. I want these helpers usable as extension methods on Container. C# only allows extension methods in a non-generic static class, so the class becomes static and each first parameter gets the this modifier. Bodies and return values stay the same. I am not adding instance wrappers on Container itself, because Container lives in the CDF data layer, and the helpers belong to the CAN common code.

Making the class static breaks any code that creates a ParseUtils instance or derives from it. Probably nothing does, but I still need to check the other projects. Existing calls like ParseUtils.ParseParamToBool(hohCon, "CanTriggerTransmitEnable") stay valid. I also need to watch for name clashes with instance members on Container that have the same names. A test should call each helper both ways on the same container, including a null container, and confirm both forms give the same results.